Loading devices from the server goes wrong when the sensor list already has entries. The follow-up lookups for data formats and measurement columns are applied to the wrong devices: the earlier ones get the lookups, and some of the newly read ones are skipped. Devices configured with a ninth or tenth measurement channel also lose those channels, because only the first eight measurements and their offsets and coefficients are read. The per-device coefficient loading also leaves readers and connections open between queries. All ten channels should load, and the lookups should apply to the devices just read, whatever the list held before.

Right now the two loops that run after devices are read from the server use `for (int j = i, k = 0; k < j; k++)`. Here `i` is the number of devices the reader just appended to `AllClasses.DemoSensorList.Sensor`. The comment above the first loop already admits the problem: the indexes line up only when the list was empty before the call. If the list already held devices, the loop queries data formats and M columns for the old entries at the front and never reaches the tail of the new ones. Those devices end up without their formats and measurement types.

The fix is to count from the end. The new devices sit at the tail, so I set `j` to `Sensor.Count` and start `k` at `j - i`. That covers exactly the last `i` entries, and it still works when the list started empty, because `k` then starts at 0. I could try to remember the count before reading, but that needs a separate variable kept in step across the reader block. Deriving the start from the current count and `i` keeps the loop self-contained. I apply the same bounds to both loops, and I update the comment so it describes the new indexing.

The second gap is the channel count. The local schema's `Info` table already has `M9`/`DOF9`/`COF9` and `M10`/`DOF10`/`COF10`, but the server queries select only through `M8`, `DOF8` and `COF8`. I widen the select in the device-loading loop and in both coefficient queries of the per-device routine to include all ten. Those loops read columns by name, building `"DOF" + (i + 1)` and presumably `"COF"` and `"M"` the same way. Widening the select does nothing if the loop bound still stops at eight, so I still need to check the loop conditions in those bodies. If a bound is hard-coded to 8, it has to go to 10, or else be tied to the stream count.

In the per-device coefficient routine, the first query's reader is never closed before `CreateMySqlConnection` is called again and a second `MySqlCommand` runs on `Variables.conn`. MySQL Connector refuses a second command while a reader is open on the same connection, and at best the connection is left dangling. I close the reader and the connection after each of the two read blocks, including the last one, so the routine leaves nothing open for the next caller. An early return after a failed `CreateMySqlConnection` happens before any reader exists, so it needs no extra handling. A caveat is that `M9`/`M10` may be NULL on older rows, and `GetString` on a NULL column would throw before `Convert.ToDouble` runs. That path should be checked before relying on it.

A test should load devices while the sensor list already contains entries. It should then assert that the newly added devices, and only they, have their data formats and M values populated. It should also set `M9`/`M10`, `DOF9`/`DOF10` and `COF9`/`COF10` on a device in the account's `Info` table and check that those values reach the device after loading. Finally, calling the coefficient routine twice in a row should succeed without an open-reader error.